Going back to the menu from a game leaves enemies behind. Only one enemy of each size ("Grand", "Moyen", "Petit") is cleared, and any extras stay in the scene. They should all disappear when the player returns to the menu, so the next game starts on an empty arena.

In RetourMenu I cancel the "CreateEnnemi" invoke and then call Destroy on GameObject.FindWithTag for each of the three tags. FindWithTag returns a single object, so when two or more "Petit" enemies are alive, only one of them goes. The rest stay in the scene even though ennemiCount is reset to 0, so the count and the real number of enemies no longer match. The fix is to use FindGameObjectsWithTag and destroy every object it returns, once per tag. With no enemies of a tag, the array is empty and the loop does nothing. That is also safer than the old call, which would pass null to Destroy.

The test should spawn several enemies of one size, click the menu button, wait a frame, and assert that no enemies are left, before it checks the menu state. Destroy is deferred, so the wait matters. The joystick and controller fixes go in together but have nothing to do with this bug.